When a summary is built with a custom choice of columns, the empty cells written in a header row are counted from the default column list rather than the columns actually chosen. The row then has the wrong width and the HTML table is misaligned. It should get one empty cell per displayed column.

Right now the loop that writes the empty cells after the shaded first cell runs once per entry in _DefaultCheckNames, whatever the user picked. When _UseDefault is false, the visible columns come from _Options, a collection of statistic-to-bool entries. So a custom selection with fewer or more columns than the default set gives a row whose cell count does not match the other rows. The fix is to keep the default count when _UseDefault is true and otherwise count the _Options entries whose Value is true. Counting every entry in _Options would wrongly include the columns that are switched off. Doing this inline needs System.Linq for Count with a predicate.

Other places that size rows from _DefaultCheckNames probably need the same treatment, and they still need a look. A test should build a summary with no battles and a single chosen column, then assert that exactly one "<td></td>" appears. It should also check that the default path still produces one cell per default name.